When two or more items are scheduled for the same tile number, only the first one runs. The others stay queued and never match again after name_number moves past them, so they block that kind of item for the rest of the run. Any extra entries for a tile that has already been handled should be dropped instead of left stuck in the queue.

Run_Item_creater looks up name_number in creater_count with IndexOf and runs the single match it finds. The switch cases then remove that entry by index from the list. Any other entry with the same number stays in creater_count and creater_name. name_number only moves forward, so IndexOf never finds those leftovers again, and they sit in the queue for good. That is probably what stalls later spawns of the same kind. I'd rather not loop and run every duplicate, because running several creators on one tile is likely not intended. Dropping them matches the rule that the first entry wins.

After the switch, I'll walk backwards from creater_count.Count - 1 and remove every remaining index whose count equals name_number. I'll remove from both creater_name and creater_count so the two parallel lists stay aligned. Going backwards keeps the indexes valid while removing. I still need to check whether every case in the switch removes its own entry. If one doesn't, this sweep also cleans it up. A test should queue two items with the same number, advance to that number, and confirm that exactly one runs, that both lists shrink together, and that later items still fire.